Loading components in the assembly helper module is unreliable. When a COM class is created from its ProgID and creation fails, the caller gets an error text that does not say what went wrong. The registry-based loader also hands the DLL name and the message text to the loader in the wrong places, so load-failure messages (1410, 1411) name the wrong things. Those messages should also appear as critical errors. Components should be created the same way everywhere, with a clear error text when they cannot be, because DTM loading depends on this helper.

Right now LoadComObject resolves the ProgID with Type.GetTypeFromProgID and passes the result to Activator.CreateInstance. If the ProgID is not registered, GetTypeFromProgID returns Nothing, so the exception caught into errortext comes from CreateInstance complaining about a null argument, not from a failed COM creation. Callers such as the DTM instantiation code log that text as the reason a DTM was "not created", and it does not help anyone. CreateObject(classname) performs the ProgID lookup and activation in one step and raises a COM-specific error when either part fails. The container control is moving to CreateObject as well, so the two paths that build COM objects will behave alike. The existing Try/Catch stays in place and still fills errortext from exp.Message. The ClassType local may no longer be used after this, so I need to check whether it can go.

The registry-driven function builds dllname, msgstr, objecttype and clsname and then calls LoadObject with dllname second and msgstr third. Inside LoadObject, msgstr is the first part of every ShowMessage argument, with objpath next. I read the intended parameter order as paths, msgstr, dllname, which means the current call swaps those two. I'll confirm that against LoadObject's declaration before I swap the arguments. If it is right, every 1410/1411 message from this route currently starts with the DLL name where the descriptive text should be, and the path lookup may be working from the message string instead of the DLL name.

The ShowMessage calls in LoadObject use PACTwareEnumMessageTypes.Errormessage. They should use ID_MSG_CRITICAL, so load failures show up as critical. There are five call sites: the missing-file check (1410), the LoadFrom failure, the "NO PWBO object available in DLL" case, the CreateInstance-returned-Nothing case, and the CreateInstance exception (all 1411). Message numbers and argument strings stay as they are. Other uses of Errormessage elsewhere in the project probably need the same treatment, and I still need to check that.

A test should do three things. First, call LoadComObject with an unregistered ProgID and check that it returns Nothing along with a non-empty, COM-related errortext. Second, call it with a registered ProgID and check that it returns an instance and an empty errortext. Third, go through the registry path with a DLL that cannot be loaded, and check that message 1411 arrives with msgstr first, the resolved path second, and the critical message type.